When a document is saved to XML and read back, its Righe list comes back with one extra blank line at the front. That is the empty line every new document starts with. Round-tripping should give back exactly the lines that were saved, with no phantom entry. Meanwhile, newly created documents should still start with one empty line.

Right now Righe is a List<DocMisS1> marked with a plain XmlArray, so it is written under an element named Righe. The constructor sets IsVenditaDett to "N" and fills Righe with one new DocMisS1. On read, XmlSerializer takes the existing list from the getter and appends the deserialized items to it rather than replacing it. So the constructor's blank line stays at position zero, followed by the saved lines. I want to keep that constructor default for new documents, so I need deserialization to overwrite the list instead of appending to it.

The serializer assigns arrays whole through the setter. My plan is to mark Righe XmlIgnore and add an array-typed RigheXml property with XmlArray("Righe"), so the element name and the file format stay the same. Its getter returns Righe.ToArray() and its setter wraps the value in a new list, passing null through in both directions. I'll update the doc comments and the constructor comment. A test should round-trip a document with a known number of lines and check that the count and order match exactly. A second test should check that a fresh document still has one line.